The connection test builds a ProgressDialog, shows it modally and then drops it without disposing it. The same happens with other modal dialogs in the tool. Each test run leaves a form's window handle and its resources for the finalizer, so these dialogs should be cleaned up as soon as they close.

The connection-test handler already wraps ConnectionTestWorker in a using block. Inside that block it creates a ProgressDialog, calls ShowDialog and checks for DialogResult.OK to show I_ConnectionSuccess, and the dialog itself is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until garbage collection. I'll nest a using block around the ProgressDialog inside the worker's using block. That way the dialog is disposed before the worker it holds, and it is still disposed if ShowDialog or the message throws. Calling Dispose by hand after the check would miss the exception path.

The same pattern turns up in the folder browser and the SeriesSettingDialog calls, so I'm fixing those together. In the SeriesSettingDialog handlers the early return sits inside the using, which still disposes on cancel. The code afterwards only reads the series object, not the dialog, so disposing first is fine. A test should confirm that success and cancel behave as before.